When a tetra's effect is cleared or replaced, or the tetra is removed, the old effect keeps listening to global events and keeps acting for that tetra. For example, a weak tile whose effect has been replaced by a sink can still remove the tile. A cleared or replaced effect should stop acting completely.

Today the Effect base class subscribes HandleChargeLeftTetra, HandleChargeFlowPerformed and HandleNewGridState to GameEvents in its constructor and never unsubscribes them. The class comment says so openly. When Tetra.ClearEffect sets the effect to null, the event delegates still hold the effect, so its handlers keep firing for its tetra. This matters more now that Weak becomes PERSISTENT: a stale Weak could remove a tile that has since become a sink.

I'll add a public method that undoes exactly those three subscriptions. ClearEffect calls it when an effect is present, and RemoveTetraOperations calls ClearEffect, so removed tetras detach too. The alternative is for each handler to check whether it is still its tetra's effect. That only hides the leak and still leaves the effects attached to the events.

A test should check three things. A weak tile survives while it still holds charges. It goes once the last charge leaves. After a sink is assigned, the tile stays and keeps the sink.